When the application starts, the task view in the CS environment module has no task manager of its own. It only gets one once a task-manager change is announced, so the task list stays empty until then. The view should show the shell's tasks as soon as it is created. The notes on how task selection comes back to this view should also be made correct.

The presenter's constructor subscribes to UserTaskManagerEvent and to SelectedTaskChangedEvent2 on the UI thread. It never sets UserTaskManager itself, so the view depends on a later event to learn which manager to show. The shell now loads the task layout and calls Session.GuiController.InitRda(UserTaskManager) during its own setup, but its comment does not say whether this happens before the modules are initialized. So the controller holds the manager when this constructor runs only if the modules are initialized after that call. I'll assign UserTaskManager from Session.GuiController.RdaUserTaskManager right after the subscription. I keep the subscription so that later replacements still reach the view. Reading from the controller avoids a dependency on the shell type and avoids a second load. I should still check the module initialization order, because if it is wrong RdaUserTaskManager would be null here.

The existing comment claims that a selection made here never comes back through SelectedTaskChangedEvent2. That is wrong. SelectedTaskChanged publishes SelectedTaskChangedEvent to the controller, and the controller publishes SelectedTaskChangedEvent2 for each task it shows. So a selection here returns as the task the control already shows. TaskChangeHandler must handle that echo without reselecting or looping, and I'll correct the comment to say so. A test should check two things. First, a presenter built after InitRda holds the same manager instance as the controller. Second, selecting a task gives a single echo that leaves the selection unchanged.